The number search looks in a position before the start of the list. The list's positions start at 1, so entering a value smaller than every entry, such as 0, can give a wrong answer. Such a value should simply be reported as not found.

Right now `findindex` starts the search range with `low` at 0 and `high` at `length`. Array positions here start at 1, so position 0 is not part of the list. Once the range narrows toward the bottom, `mid` can round to 0. `GetArrayValue(array, 0)` then reads an empty slot. That empty value probably compares like 0, so a search for 0, or for anything below the first entry, can be treated as a match at a position that does not exist. The starting bound should simply match the list and be 1. That is better than adding a special check on `mid`, because it keeps the loop the same as a standard binary search over positions 1 through `length`.

The midpoint comment also needs updating. The first step becomes (1 + 42) / 2 = 21.5, which rounds to 22 and compares against Array[22] = 66 instead of Array[21]. A test should search for 0 and expect ": 0 has not been found". The leading ": " makes sure the message is about 0 itself and not a longer number that ends in 0. This replaces the old check that used 50.